The assembly.execute tag can run a method in another script, but a script cannot pass it named arguments or capture the method's return value under a name for later use. Calling a library method such as add with arguments a and b, and then writing the result out, should just work.

Today AssemblyRunsAnotherScript covers the function forms. $assembly.execute(lib.xmls,add,3,4) yields 7. The tag form is only used bare: method="main", and method="add" with no arguments. I want the tag to forward extra attributes as named parameters to the target method and, when a name attribute is given, store the result in that variable. Then a later ^{*e} reads it like any other named value. This reuses the existing name convention rather than adding a separate result attribute. I should check that name is not passed on to the called method, and that path and method are not passed either.

I'll extend the test with a=8, b=9, name="e" and expect 17 between v1 and the not-found text. The expected tail also changes from ?? to ??=. That is probably output from the argument-less add call, but I still need to confirm what produces the trailing = before I fix the expected string.